The loop that builds compare and resolved views for each language/version in the item merge data layer is hard to read. The per-version dictionaries are named as if they were single fields (baseField, sourceField, targetField). The per-field locals use cryptic abbreviations such as sjf, tjf, bjf, sjv, tjv, bjv, kf and rf. Anyone reviewing or debugging the merge logic has to keep decoding these names, which makes mistakes likely. I want the names in this block to say clearly what each value holds. Behaviour, output and exceptions must stay exactly the same.

For each language/version key `k`, the loop builds three dictionaries keyed by field ID, one each for the base, source and target field collections. It unions their keys into `fieldIDs`. For each ID it looks up the field from each side, takes their values, and builds a `CompareFieldView` with `CompareStrings(base, source, target)`. It then works out a field name, preferring base, then source, then target, and takes the value only from base. It builds a `FieldKey`, throws `InvalidOperationException` with `SG.DuplicateKey` if `_fieldXref` already holds that key, creates a `ResolvedValueView`, and records it in `_fieldXref` and `resolvedValueViews`.

The naming is the whole problem. `baseField`, `sourceField` and `targetField` hold dictionaries, not fields. The actual fields are `bjf`, `sjf` and `tjf`, and their values are `bjv`, `sjv` and `tjv`. Reading `baseField.ContainsKey(f) ? baseField[f].Value` as "a field contains a key" is confusing. The mix of abbreviations also makes it easy to pass source and target to `GetFieldName` in the wrong order without noticing.

I'll rename the dictionaries to `baseFieldsById`, `sourceFieldsById` and `targetFieldsById`. That frees the singular names for the per-ID lookups, so `sjf` becomes `sourceField` and so on. The values become `baseValue`, `sourceValue` and `targetValue`, `kf` becomes `fieldKey`, and `rf` becomes `resolvedValue`. I considered pulling the per-field body into a helper method. That would change more structure and need more care around `_fieldXref` and the lists it appends to, so plain renames keep this easy to review. The odd `bjv` computation re-indexes the dictionary instead of using `bjf`. I'll keep the same expression under the new names rather than quietly changing logic in a rename-only edit.

Shadowing needs care. In C#, an inner `var sourceField` inside the `foreach (var f ...)` would clash with an outer local of the same name. That clash is exactly why the dictionaries have to be renamed first. After that, no name collides within the method's scopes. I should still check that nothing later in the method, after `CreateFoldersForItems`, uses the old dictionary names. All uses seem to be inside this loop body, but a compile will confirm it.

The existing edge cases must behave the same. When the base field is missing, the name comes from source, or from target if source is also absent. The code assumes at least one of the three exists, which holds because the IDs come from the union of keys. `MergeState.ResolvedMissing` is chosen when `baseField` is null and the compare state isn't `Same`. The duplicate-key exception keeps the same format arguments. `GetFieldName` keeps the argument order source, target, base.

No other files need to change, since every renamed symbol is a local. Existing tests should pass unchanged. If coverage is thin here, a useful test merges three items with overlapping and disjoint field IDs per language/version. It should assert the compare states, the names (including a field present only in target), that `ResolvedMissing` is set when base lacks a field, that the resolved value is taken from base, and that a duplicate key still throws.